In the waiting room, if a member drops out and a newcomer or a fresh room list arrives before the next frame clears the emptied slot, the room throws. A forced start with no slots also leaves the members' lock held, so the network thread blocks. Both must work.

The slot lookups in csWaitingRoom, probably the room-list handler and the player-entered handler, search slots with a predicate that reads obj.info.RID directly. After OnPlayerDisconect, the departed member's slot probably keeps a null info until a later frame removes it, so any lookup in that window dereferences null. The fix is to have both predicates skip slots whose info is null. Separately, GetMinSupportedRevision enters syncMembers and returns -1 early on an empty slot list without calling Leave. Its own comment admits the section stays entered. I keep the -1 result, because ForceStartGame uses it as an index into the '/'-split failure text, and I only release the lock before returning.

The room test should reproduce the exact order. Carol disconnects, then Dan enters and a room list names him, all before the frame runs. Then it clears slots, checks for -1, and calls OnPlayerDisconect from another thread with a timeout. Re-entering on the same thread might succeed even while the lock is held, so only a second thread shows that it was freed. csMechChangeDialog also needs a null guard on theWaitRoom.